The seed-actions layout loop in WalletSetupView uses a cryptic counter name, `aci`, which makes it hard to see what the margin logic keys on. Readers should be able to tell at a glance that it tracks each slot's position. This is part of a wider tidy-up of unclear names.

When the seed layout is applied, the code sets SeedActionsGrid to three star columns. It then loops over the Border children, giving each one a margin from a running counter. The first slot gets no left gap and the third (index 2) gets no right gap, so neighbours end up 8 px apart and the outer edges have none. The logic is right, but `aci` says nothing about its meaning, and the reader has to work backward from the comment to see that it is the slot's position. Renaming it to `slotIndex` makes the Thickness expression read directly.

I am keeping this a pure rename. I could switch to an indexed for loop or compare against the child count instead of the literal 2. That would change behaviour if the number of Border children ever differs from three, so I leave the hardcoded 2 as it is. The neighbouring cleanups are in the same spirit: removing stray literals and odd names elsewhere. No test needs to change beyond confirming that the three slot margins are still (0,0,4,0), (4,0,4,0) and (4,0,0,0).